A cloud backup upload record always has to carry a cloud id. An upload can exist before any cloud destination is assigned, or after one is gone, and today that cannot be stored honestly. The cloud id on an upload should be optional, both in the entity and in the database schema.

The migration creates the uploads table with cloud_id as a TEXT Guid column marked nullable: false. The CloudBackupUpload entity matches that with a non-nullable Guid CloudId. Because of this, any upload without a real cloud ends up holding Guid.Empty or some other placeholder. Making the property Guid? and the column nullable: true lets the data say "no cloud" directly, with no sentinel value. Editing this migration in place, instead of adding a follow-up ALTER, probably only works if the schema has not shipped yet. I still need to confirm that. The model snapshot also has to mark cloud_id as nullable, or the next migration will pick up drift.

Any code that reads CloudId as a plain Guid now has to deal with null. That includes comparisons, any foreign-key configuration, and queries that filter by cloud. Those places still need a look. The same batch also renames FiscalStatus.Unknown to UnknownOutcome in StoreRestore. That rename is unrelated but has to compile together with this change. A test should save an upload with CloudId set to null, read it back as null, and check that a set CloudId still round-trips.